In the PDF text-extraction settings dialog, changes the user makes to the native/IFilter radio choice or to the automatic-extraction checkbox are overwritten by the stored values whenever the page posts back. The user's selections should survive a postback, so that they can actually be saved.

The load handler reads the repository name from the "db" query string and gets the UserSettings through the session's ConnectionManager. Every time it runs, it sets NativeButton.Checked from UseNativePdfTextExtract, makes IFilterButton its opposite, and sets AutomaticallyExtractCheck.Checked from AutoExtractTextForOP. On a postback, ASP.NET has already loaded the posted control state before this runs, so these assignments replace what the user just chose with the stored values. Probably the save path then reads the controls and writes back the old settings.

I am wrapping the three Checked assignments in !Page.IsPostBack. That way stored values are applied only on the first load and view state keeps them afterward. The checkbox Text stays outside the guard, so the localized label is still set on every request. Loading the settings object itself stays unconditional, which is cheap and harmless. A test should flip both controls, post back, and confirm they keep the new state and that saving persists it. It should also confirm that a fresh load still shows the stored values with exactly one radio button checked.